The launcher's link to the vStrips server misbehaves in several ways. When the server drops or restarts mid-transfer, the client keeps acting as if it is connected and never gets the file. When no server is listening, it retries the connection in a tight loop and floods the console with "SERVER ERROR" lines. Users whose names contain non-ASCII characters, such as "José", send messages with the wrong length. Stopping and restarting communications can leave an old worker running. The client should reconnect after a drop, retry at a calm pace, and frame non-ASCII messages correctly.

Today `Start` creates a fresh `TcpClient`, sets `_keepRunning` and `_started`, and queues `doActions`, which loops while `_keepRunning` is true. If `Stop` is followed quickly by another `Start`, the earlier worker can still be inside that loop. It sees `_keepRunning` true again and keeps going, so two loops end up sharing the one static client. I will number each start with a counter. Each worker gets the number of the run it belongs to and exits as soon as a newer run begins. This is simpler than trying to join or signal the old thread, because the work is queued on the thread pool and there is no handle to wait on.

The listening part ignores what `readData` tells it. The result of the first read is checked, but the result of the second read, for the payload, is thrown away. After that, `keepListening` is set to true unconditionally. When the server closes the socket, `_vStripsClient.Connected` can still report true, so `doActions` never reaches its connect branch and the client sits there getting nothing. I will carry one `readOK` flag through both reads. A message is handled only when both reads succeed and `dataLength` is non-zero. When a read fails, I close the client, so `Connected` goes false and the outer loop connects again. If the first read fails, `dataLength` stays 0 and `readOK` is false, so that case also ends in a close. A frame of length zero that reads cleanly still keeps listening.

In the connect path, a fresh `TcpClient` replaces the old one without closing it. I will close the old client first so sockets do not pile up across reconnects. When the connect itself throws, the catch prints the exception chain and falls straight back into the loop. With nothing listening on the port, that becomes a tight loop of connects. The failed-look-up branch is probably already paced, though that still needs a look. I will sleep 5000 ms after a connection error so both failures behave alike.

Message framing uses `message.Length`, and when a unique id is present it adds `uId.Length`. Both are counts of characters. The bytes are probably written with UTF-8, which still needs confirming where the buffers are filled. If so, any non-ASCII character makes the length prefix too small and the server misreads the frame. Counting with `Encoding.UTF8.GetByteCount` fixes both places. The buffers are sized from `messageLength`, so they grow with it.

Tests should cover three things. First, a server that restarts while sending a large file: the client must reconnect and fetch the file again. Second, the launcher run with an unresolvable server name and then with "127.0.0.1" and nothing listening: it should still start the main program after waiting at least 10 seconds, and print "SERVER ERROR" no more than a handful of times. Third, the test launcher should run under a non-ASCII user name so the handshake length is exercised.